Rapid timeline range changes sometimes leave the view showing stale events. When a new range is requested at about the moment the running event request finishes, that range can be dropped and never fetched. The pending range can also be cleared or changed while a freshly started request is still reading it. Separately, changing the camera selection while a request is building its camera list can cause an out-of-range failure or a mix of old and new cameras. The newest requested range should always end up fetched, for exactly the cameras that were selected.

Today the requesting side checks `m_threadReqAllEvtRefCount.Count`. If a thread is running, it parks the range in `m_dateTimeRangeNextReq`. Otherwise it calls AddRef and starts a thread. At the end of `RequestEventsHandler`, the worker calls Release, then checks the shutdown flag, the count and whether the pending range is valid. If all three hold, it starts a follow-up thread with that range and calls Invalidate on it. None of this is synchronised, so there is a check-then-act window. The requester sees Count > 0 and decides to park its range. Before it stores the range, the worker releases, finds nothing valid pending, and exits. The parked range then sits there with no thread to pick it up, until some later request happens to come along.

The fix is to make each side's decision atomic with respect to the other. I add a private lock object. Inside it, the requester does both its count check and either the store or the AddRef-and-start. The worker does its Release, the shutdown, count and validity checks, the follow-up start, and the clearing of the pending slot, all under the same lock. Only those short bookkeeping steps are covered. The fetch itself stays outside, so the lock is never held across network or UI work. Starting a thread inside the lock is cheap and keeps the AddRef paired with the start.

The pending range is handed to `thread.Start` and then invalidated in place. If `EVT.DateTimeRange` is a reference type, which seems likely, the new thread and the field share one object. Invalidating it can then blank the range the new thread is about to read. Assigning a fresh instance to the field instead leaves the handed-off object untouched. For the same reason I initialise the field to a new instance rather than leaving it at its default. That way, the first IsValid call never runs against an uninitialised value.

The camera loop has a related problem. `OnUpdateVWSelectionState` replaces `m_selectedCams`, and the loop re-reads the field for Count and for each index. If the list is swapped partway through, the loop can index past the end of a shorter list or pair entries from two selections. Copying the reference into a local before the loop fixes this, because replacement swaps the reference rather than changing the list. I still need to confirm that nothing mutates the list in place, since the local would not protect against that.

A test should fire many overlapping range requests from several threads. It should assert that the last range requested is always eventually fetched, and that no thread receives an invalid range. A second test should swap the camera selection repeatedly while requests run and check that nothing throws. It should also check that each request's camera pairs come from a single selection.